The log level names in the Common project have been tidied up, and the info level no longer carries its redundant "Level" suffix. The presentation layer still writes its info log lines with the old name, so it no longer builds against Common. This includes the upload and download manager, the licence setup, the drag-and-drop data object and the Nuxeo connection manager. Every informational log call in the presentation layer should use the current name. The same messages should still be logged at the info level, so the solution builds and logging behaves as before.

The manager that moves files between Outlook and Nuxeo writes info log lines at five points. It logs `Strings.UploadFilesDownLoad_Successfull` after `documentIntegrator.DownloadFolders` or `UploadFiles` complete, before invoking `onSuccess` through the dispatcher. It logs `Strings.UploadFilesDownLoad_Aborted` when a `TaskCanceledException` is caught, and then rethrows. In two of those catch blocks it first sleeps for a second as a cooldown. All of these calls pass `Common.Enum.LogLevel.InfoLevel`, which is the member name Common no longer offers. The code only needs the new name for the same level; nothing about when or what it logs is wrong.

I could leave the old member in the enum as an obsolete alias. That would let the presentation code compile untouched. But it keeps two names for one level, and later code would go on picking either one. The call sites are few and mechanical, so I would rather update every `InfoLevel` reference to `Info` and keep a single spelling. I will not touch the surrounding logic: the one-second `Thread.Sleep` cooldowns, the order of logging before `onSuccess`, and the rethrow all stay as they are. I also will not change the message texts. Some other files change at the same time, for example the connection manager's `Messenger` signal names, but those are separate renames and not part of this logging fix.

Besides this manager, the same substitution is needed in the licence manager's initial log line and in the drag data object's `SetData` guard and `GetData` trace. It is also needed in the connection manager's basic and OAuth connection logging. Anything else in the solution that names `InfoLevel` still needs a search. A test should show that the solution builds with no remaining `InfoLevel` references. It should also show that a completed or cancelled transfer still writes its success or aborted message at the info level. The cancelled transfer should still propagate the `TaskCanceledException` to the caller.